Skeleton archers in battle never produce arrows that fly to their target and do damage. A projectile's reference to a component on its own object, such as its rigidbody, stays unset. Archers should shoot arrows that travel and hurt enemies, as ranged squads need.

The field-wiring loop handles a key listed under Scenes["self"] only when the field type is GameObject. In that case it always sets the field to the owner, even if the field already holds a value. A field typed as a Component, like a projectile's Rigidbody that is meant to point at its own object, fails that check. It then falls through to later branches, such as the ReadOnly one, and probably ends up null or wrong. The arrow then never moves.

I'll widen the self branch to accept any type assignable to Component. A component field gets owner.GetComponent(ft), or AddComponent(ft) when the object lacks one. A GameObject field still gets the owner. I'll also guard the assignment with IsMissing so an existing assignment is not overwritten. Because this branch runs before the ReadOnly component branch, self-listed keys take priority over it. The test should spawn archers and skeletons, find a TG_Projectile, check that its position changes between frames, and then check that enemies took damage or died.